The record constructors misspell their line-number parameter as `lineNuber`, for example on NWR and AGR. The name turns up in IntelliSense, in generated docs and in named-argument calls. It should read `lineNumber` everywhere, so the parsing API looks consistent and professional.

The NWR_Transaction_Record constructor takes a line, a line number, a BradetroEDIParserResult and a BradetroEDIRecordAttributeCache. It forwards all of them to the base together with the "NWR" tag. The misspelled `lineNuber` is only a parameter name. Renaming it changes no behaviour, because the value is passed straight through to the base in the same position. I do the same rename in AGR_Transaction_Record. While I'm there, I also rename the local `transactionGroup` in its share validation to `agreementTransaction`, because that local holds the parent Transaction_AGR. That is a readability change only.

The one real break is a call that uses a named argument, such as `lineNuber:`. Those calls stop compiling, so I need to search the project for any. Other record classes probably carry the same typo copied from one another, and they should be fixed together so the naming stays uniform. A test does not need new logic. The existing parsing tests should still pass, and the record's LineNumber should still match the number it was given.